Across the UI code, many local variables are named `num`, and the name says nothing about what they hold. In `UITableRun.RefrashBuyCoin`, `num` holds the one-based seat id of the player who bought coins. Readers have to work that out each time they read the method. Rename these locals to descriptive names so the code is easier to follow and review. Behaviour must not change.

In `RefrashBuyCoin`, the code takes `tableBuyCoinInfo.paySeatIndex + 1` into a local called `num`. It compares that value in turn against `leftSeatId`, `rightSeatId` and `mySeatId`, then updates the matching player's gold from `finalChip`. Only the `mySeatId` branch passes `isSelf: true`. The `+ 1` shows that the value is a seat id made from a zero-based index, so I'll call it `paySeatId`. That name carries the meaning and also makes the index-to-id shift explicit. This is part of a wider cleanup that gives generic `num` locals descriptive names across other UI classes too, such as a seat position, a collect state, a red-point count, a fee count, a lock count and a return coin.

This is a pure rename of one local. The branch order, the early returns and the arguments all stay exactly as they are. I'm leaving the misspelled method name `RefrashBuyCoin` alone, because callers may depend on it and renaming it widens the scope. No new test is strictly needed. Any existing check that a buy-coin event updates the correct seat's gold should still pass, including the off-by-one mapping from `paySeatIndex`.